Browsing again while the browse window tab is already open creates a fresh search box and adds another browse tab, so duplicates pile up. A repeated browse should reuse the search box in the open tab and refresh its grid results instead.

Right now, after detaching the option history handler and setting IsLoading, the browse routine always builds a new SearchBox. Unless CurrCRUDState is "Search", it wires mSearchBox_GridDoubleClickHandler and calls AddTabItem with "{TitleHint}-Browse Window". Then it calls GenerateBrowseWindow and mSearchBox.Open(true). A second browse therefore replaces mSearchBox with a new instance while the old one stays in its tab. A second tab with the same title then appears, and the reference no longer points at what the user sees.

I'll only create the SearchBox and add the tab when the state is "Search" or when ContainsTab reports no browse tab with that title. Otherwise mSearchBox stays as it is, and GenerateBrowseWindow plus Open(true) refill it in place. I check ContainsTab by the same formatted title rather than by a separate flag, so a tab the user closed still gets rebuilt. In "Search" state the code keeps building a new box with no tab, as before. GenerateBrowseWindow probably needs a look to confirm it resets rather than appends columns on a reused box. Tests should cover three cases. Two browses produce one tab and one double-click subscription. Closing the tab and browsing again recreates it. Search state never adds a tab.